The scripted step runner searches every object in the level for a named target on every step ("klik", "esc", "valt" and so on), though only "raak" uses it. That wastes work and misleads readers. The search should happen only for "raak", with unchanged behaviour.

Right now each step splits the line into `w`, then computes `doel` with `GameObject.alleInLevel.Find`, matching `obj.name == w[1]` only when `w.Length == 3`. That scan runs before the switch for every command. Only the `raak` case reads `doel`, and it guards with `doel != null` plus `int.TryParse(w[2], ...)`. So every other command pays for a full list scan it never uses. It also puts a variable in scope of cases that have nothing to do with it.

I'll put the lookup inside the `raak` case guard as a pattern match: `w.Length == 3`, then `Find(...) is GameObject doel`, then the parse. The length check comes first, so `w[1]` and `w[2]` are only indexed when three words exist. A missing object still fails the guard and falls to `default`, as a null `doel` did before. A test should pin down three things. "raak name 5" still sends `OnCollisionEnter` with z velocity 5. An unknown name and a two-word "raak" both go to `default`. Other commands keep working.